The taxonomy clustering code mishandles two cases. When two objects are at a distance of exactly zero, for example identical answer vectors, they are treated as unconnected. Such duplicates then end up in separate groups instead of being grouped together. Separately, the radius-shrinking search that looks for more than k groups can keep going after the radius has dropped to zero or below. It then hangs instead of giving up. Zero-distance pairs should count as connected. When no radius above zero yields enough groups, the search should stop and report failure by returning null.

Both grouping routines build a square distMatrix sized to the objects (ListOfObj in one, result in the other). Every cell starts at 0, and the loop over data then fills in the pairs that are linked. When the grouping pass walks forward from j + 1 to attach neighbours of a member, it treats a cell as a link only if the value is != 0 and the target is not yet flagged in BooleanArrray. So 0 means both "no link" and "linked at distance zero". Two objects whose real distance is 0 are probably the most similar pair in the set, yet they are never joined through that edge.

The fix I want is a sentinel that no real distance can take. Distances are never negative, so I'll start every cell at -1 and test the link with >= 0. That keeps the meaning of every filled cell and adds zero-distance links. I'd rather not use NaN or nullable doubles, because they would force changes across all the arithmetic. A separate boolean adjacency matrix would do the same job as the sentinel, only in a second structure. Both routines need the same two edits, the starting value and the comparison, or they will disagree. Before I rely on the sentinel I still need to check that nothing else reads distMatrix and assumes empty cells hold 0, such as a sum or a minimum.

The radius search sets rad to a starting value, for example Math.Sqrt(numberOfFields) * 0.9, and steps by valueofstep. The outer loop runs while result.Count <= k, and the inner loop runs while some BooleanArrray entry is still false. The existing comment says plainly that nothing returns null when the radius reaches 0. Once rad stops being positive, nothing ends the search if it never yields more than k groups. I'll check rad <= 0 at the top of the inner loop and return null, and update the comment to match. Using <= rather than == covers floating-point steps that jump past zero. Callers of this method probably need a look so they handle null.

Tests should pin down four things. Two objects at distance 0 must end up in the same group, in both routines. A set that can never give more than k groups must return null instead of hanging. An ordinary set must still give the same groups as before.